The stats screen shows the barrier length and fuel levels as "Level3", with no space, while the other stat labels, such as the charge speed, read "Level 3". These two barrier labels should read the same way as the rest so the screen looks consistent.

StatManager fills in its labels by joining a prefix with the level number from GameState.playerStats. The charge speed label uses "Level " with a trailing space, but the barrier section builds length.text and fuel.text from "Level" with no space. As a result, maxBarrierLengthLevel and maxBarrierFuelLevel are shown run together with the word, for example "Level2". This is purely a display slip in the string literals. The stat values and how they are read are fine.

The fix is to add the missing space to those two prefixes and leave everything else alone. I could pull out a shared helper for the "Level N" format, but with only a handful of labels a two-character edit is clearer and less risky. I'm keeping upTime's raw float with its " secs" suffix unchanged, since that is a separate format on purpose. Any test that reads these labels should expect "Level " followed by the number, and a quick grep for other tests or code comparing against "Level" without the space is still worth doing.